The generated JNI wrappers that return Java object arrays each spell out the same several-line sequence of temporary variables before casting. The task is to make these array-returning wrappers uniform and compact without changing what callers get back, so they stay easy to read and maintain.

In Method, getParameterTypes and getExceptionTypes store the CallObject result in a local JObject. They then wrap it in a JObjectArray and cast its Elements to Class[]. The temporary serves no purpose. Elsewhere the same pattern shows up with more noise: an "as object" detour, JArray casts, and numbered locals. I am folding each one into a single expression. That expression wraps the call result in JObjectArray (or JByteArray for bytes), takes Elements, and casts to the typed array.

Behaviour has to stay exactly the same. The same method ids are called with the same arguments. The cast still throws InvalidCastException if Elements is not of the requested element type. Where the JArray cast disappears, the using alias for JArray becomes unused and should go; any remaining uses need checking first. A test should check that getParameterTypes and getExceptionTypes still return Class arrays of the expected length and order.